GetDataviewData cannot be used today. It ignores any caller input and always fails with a null reference when it reads the "dvFunds" view. Callers need to pass their own parameters so the method reads the fund view they supply. The snapshot report path should also stop failing when the data access returns no tables.

Right now GetDataviewData declares a local ProcessParameters set to null. It then immediately calls Item("dvFunds") on it, so every call throws before any work happens. The sibling snapshot business class has the same pattern. The fix is to take ProcessParameters as a method argument. I rule out building parameters inside the method, because only the caller knows which view to use. This changes the signature, so every caller of either class's GetDataviewData probably needs a look and must now pass its parameters through.

Separately, the report method sets dataSet.Tables[0].TableName to "REFundSnapShotTable" before checking Tables.Count. That throws on an empty result. I'll move the rename inside the existing Count != 0 branch. A test should build parameters with a real "dvFunds" lookup view and call GetDataviewData on both classes without an exception.